The ridge-height and eave-height branches of the parameter update still cast `param` to `ObjectParameter` before forwarding it to each connection face. That cast looks redundant and makes the code noisier and inconsistent. Faces should receive the same parameter with identical behaviour, just written cleanly.

In the parameter switch, the ePB101_RidgeHeight branch sets RidgeHeight and recomputes TotalHeight from RidgeHeight plus GlobalOffsetHeightSerie. The ePB101_EveHeight branch sets EveHeight. Both branches then loop over ConnectionFaces and call UpdateParameters with `(ObjectParameter)param` and the value cast to double. The case labels are ObjectParameter members, so `param` is probably already typed as ObjectParameter here. If so, the explicit cast adds nothing and suggests a type mismatch that no longer exists. I want to confirm the declared type of `param` and the signature of ConnectionFace.UpdateParameters before relying on that.

I will drop the cast and pass `param` straight through, leaving the double cast on `value` alone because `value` is still passed as a boxed object. Related edits elsewhere probably align the parameter type, so I should check other callers of UpdateParameters for the same leftover casts. Behaviour should not change. A test should set ridge height and eave height on a block and check that every connection face receives the matching parameter and value, and that TotalHeight still equals RidgeHeight plus the offset.